The trade and weekly-reward tests hard-code item id 20100001. They use it in the seller's "additem" GM command, in the TradeUpdate offers, and in the comment describing the second weekly stage reward. That id no longer matches the stackable item the game data is meant to provide for these scenarios, which is being settled on 20000001. The tests need to refer to that same item everywhere. Otherwise the seller's inventory, the offers the buyer sees, and the described weekly reward all point at an item the data does not back, and the tests stop exercising the behaviour they are named for.

Several trade tests in this class set up a seller through EnterBoth. In the first two, the seller is given copies of item 20100001 with the GM command "additem 20100001 N". The seller then pushes TradeUpdate messages with the triple { 20100001, 0, count } to the buyer. One test asserts that the buyer's box is cut to what the buyer has. Another drives a full submit/confirm exchange. A third deliberately offers 20100001 without granting it first, and asserts that the first trader item cell's stack number stays hidden. Further down, a weekly-stage test has a comment saying the 300-point stage pays 1000 money plus two of item 20100001.

The item data and the weekly reward configuration are probably being aligned on 20000001 as the ordinary stackable item. That still needs a check in the data files that change alongside this. Once they change, 20100001 either stops existing or stops being the item the reward grants. In that case "additem 20100001" would give the seller nothing usable. The two trades that grant the item first would then no longer test partial offers or a completed exchange. The test that grants nothing would still pass, but for a different reason, namely that the id is unknown rather than not owned. So the fix is to change every occurrence in this file to 20000001: the GM command strings, the long arrays passed to MiscCmd, and the explanatory comment on the weekly reward.

I considered lifting the id into a shared constant so the next data change touches one place. The tests currently spell ids inline, though, and the GM command takes it as text inside a string. For now I'll keep the literal form and replace all occurrences consistently, so no stray reference keeps 20100001.

There are edge cases. The "not offered" test must still depend on the seller lacking the item, not on the id being invalid. With 20000001 and no additem call for it in that test, it again checks ownership. I still need to make sure EnterBoth or the default character setup doesn't already hand out 20000001, because that would make the cell show a count. The counts stay the same: three granted with two offered, and one granted with one offered. For the weekly test, the assertion on Money staying at 1500 is unaffected. Whatever later checks the item count from the reward should now find two of 20000001, which means the reward config must actually list that id.

After this, the tests should pin down several things. Granting 3 and offering 2 of 20000001 shows the reduced offer. A one-item trade completes and moves the item. Offering an unowned 20000001 leaves the stack count hidden. The 300-point weekly stage delivers two of 20000001 alongside the money. I also need to search other test files and fixtures for 20100001 so nothing else still depends on the old id.